When a pinned tile group opens its pages, the app still saves the tabs that were open before, so the next start brings back the wrong set of tabs. The group's tabs, with its active one, should be what gets saved and restored. Separately, analytics for HTML5 video playback report YouTube as the source, along with a request result that does not fit this path.

When SecondaryTileNavigationGroupID is handled, the view model removes the active tab and adds a TabItem to BrowserController.Default.Tabs for each URL from TileGroup_GetGroupURLs. SurfCubeSettings.Instance.LastOpenTabs is never touched there, so the saved list still describes the old tabs. My plan is to clear LastOpenTabs before the loop and add each new tab's RelatedTabEntry as it is created. That keeps the saved order the same as the group's URL order. Rebuilding the list from the whole Tabs collection afterwards would probably pull in tabs that are not part of the group. LastActiveTab is probably set wherever the active tab changes, but I still need to check that it ends up as one of the new entries. A test should pin down three things: the saved targets equal the group's URLs, LastActiveTab is among LastOpenTabs, and it points at the page left active. The page should only apply the group on a real Launch, so that an activation restores the saved tabs instead.

In the HTML5 video start handler, the code calls VideoEventEnd for VideoRequested with a "Successful" result, and both that call and the VideoStarted event are tagged "Source", "YouTube". On this path the source is HTML5. The VideoRequested end probably has no matching start here, so I will drop it and tag VideoStarted with HTML5.